Match and invitation states in this service are checked against bare numbers such as 0, 1, 2 and 5. Readers cannot tell what each value means, and a typo or a changed code would slip through unnoticed. The checks should use the named states the client already defines, with behaviour left unchanged.

In this service two checks compare raw numbers. When the owner navigates to game progress, the check routes them to createteam/{Id} if currentMatch.Status is 0, 1 or 2. The invited-player count includes a player whose Invite_status is 5 or 0, and the comment there repeats those numbers. Neither check says what the values mean. Other pages are moving to the StatoPartita and StatoInvito enums under PelroNia.Client.Model.States, so I'll do the same here by adding a static using and comparing against the named members. Status and Invite_status are doubles, so each member needs a (double) cast. Otherwise the comparisons would not compile, because C# has no implicit enum-to-double conversion.

The mapping has to be exact. Avviata, Creata and PlayersAggiunti must be 2, 0 and 1. InvitoConfermato and InvitoOwner must be 5 and 0. I should confirm these values in the States definition rather than trust the names. The comment above the invited count still cites 0 and 5, and it probably wants rewording. A test should check that routing and the invited count give the same results as before for each status value.